The keyboard navigation code that moves the selection across the floe grid is hard to read. The playable floe under the old cursor position is held in a variable called floesIntersectedInOldPos, and its row-parity flag in floesIntersectedInOldPosHasYCoordOdd. The first name sounds like a collection of floes when it is a single floe or null. Both names are long and appear in many long conditions. I want clear, short names for these locals so the search logic can be followed at a glance. Navigation behaviour must stay exactly as it is now.

The method resolves an arrow-key move on the grid. It first checks whether the entry at oldPos is valid and its intersectable is a PEPlayableFloe. If so, it keeps that floe, and otherwise it keeps null. It then asks this.game.floeField for the floe's coordinate and records whether Y is odd. Those two values drive the whole search. They choose whether the left or right delta is tried first on vertical moves. They decide whether the cells directly above and below are tried first on horizontal moves. In the ring loop the floe alone chooses between two shapes: a floe-field walk where stepsAhead counts down and stepsAside counts up, and a plain rectangular walk that goes the other way.

The problem is only naming. floesIntersectedInOldPos is plural, yet it holds exactly one PEPlayableFloe or null. The parity flag repeats that long prefix. Conditions such as the one that compares moveDirection.X with the parity flag, and the five ternaries in the ring loop, become long enough that the actual logic is hard to see. I am renaming them to oldFloe and oldFloeHasYCoordOdd. The new names say what they are: the floe at the old position, and whether its row is odd.

I considered more descriptive names, such as one for the "floe mode". That would mix two ideas, the floe itself and the search strategy it selects, and the code needs the floe as an object for GetCoordinate. I also considered pulling the repeated oldFloe != null ternaries into a separate boolean. That is a structural change, and I want this step to stay a pure rename. A rename is easy to review and cannot change which cell gets selected. The existing comments already explain the parity rule and the ring walk, and they still read correctly with the new names, so they stay as they are.

The main thing to check is scope. Before renaming, I need to confirm that no other local, parameter or field in this method is already called oldFloe or oldFloeHasYCoordOdd. A collision would either fail to compile or, with a field, silently change what a reference points to. I also need to rename every occurrence. That means the declaration and the parity computation, both vertical branches, the null check before the neighbour search, the horizontal-first check, the initial stepsAhead and stepsAside values, the while condition, and the increments at the bottom of the loop. The explicit comparisons with true and false on the parity flag stay as written, so the logic is untouched.

The same cleanup applies elsewhere. In the code that handles winnersList, the loop variable wl becomes winner, both where penguins are detached and where they are drawn. Again this is only a name change. The null checks on Penguins and the iteration over each penguin keep their current structure.

Since nothing should change at runtime, a test should lock down the current selection behaviour rather than anything new. Useful cases include an up or down move from a floe on an even row versus an odd row, which shows which side delta is tried first. Others are a left move from an odd row and a right move from an even row, where the cells above and below should be picked first. The last case is a move starting from a menu control with no floe, which should follow the rectangular ring search. Running these before and after the rename should give identical grid positions.